Calling StopScan does not actually stop BLE scanning for good. The scan-stop completion handler still restarts the rescan timer, so scanning carries on periodically. Once a caller stops scanning, it should stay stopped until StartScan is called again.

Today StopScan stops scanBleDeviceTimer when it exists and then calls StopBleDeviceScan. The stop-completed handler that logs "Ble Scan Stop!" then checks whether scanBleDeviceTimer is non-null and starts it again. The timer field is still set after StopScan, so the periodic cycle resumes. The existing comment even admits this. The handler cannot tell whether a stop is the normal end of one periodic pass or the user asking to stop.

The smallest fix is to clear scanBleDeviceTimer to null in StopScan, after stopping it and before calling StopBleDeviceScan. The handler's existing null check then skips the rearm. I considered adding a separate "stopped" flag, but the null field already signals this without extra state. StartScan probably creates a fresh timer, which I still need to confirm. I will update the handler's comment to match. A test should call StartScan, then StopScan, let the stop complete, and check that no further scan begins. It should also check that a later StartScan resumes periodic scanning.